When the app starts with no e-signature card inserted, the card status reads "Bulunamadı", but the message beside it does not clearly tell the user that the card is missing. The user should see "E-İmza kartı bulunamadı. Kartı takıp yeniden deneyin." so they know to insert the card and retry.

In MainForm the check takes the first element of the TokenService.ScanAsync result with [0]. With no card the list is empty, so indexing throws an index-out-of-range exception. That still lands in the "not found" branch, but the exception text says nothing about a card. Friendly probably turns it into a generic message rather than the card one. I want to keep the single catch path and the "first card only" behaviour. So I'll use FirstOrDefault and throw an InvalidOperationException whose text mentions the missing card, "Takılı e-imza kartı bulunamadı.". Friendly should then map that to the card message. How Friendly matches that text still needs a look. A special branch before the try would duplicate the UI updates the catch already does.

The test needs a real "no card" start. I'll write a softhsm2.conf that points to an empty token directory and set SOFTHSM2_CONF to it. Then I'll start a Client and assert that the form's controls contain both "Bulunamadı" and the full Turkish message. The old variable has to be restored and the temp folder deleted in a finally block, so other tests still see their own token setup.